The test comments across the suite point at "jobs" by number: "Job 47", "Job 49's rule", "jobs 47 to 54", and in one place "(job 41, …)". To anyone without that numbered list the labels mean nothing. They also break or mislead as soon as the list is renumbered, and they clutter the description of what each test checks. I want every test comment in the draws file to say what the test covers in plain words, with no job numbers, while keeping the behavioural details the comments already give. The same cleanup is going through the other test files.

Each test in the draws file opens with a comment that names a job number and then describes behaviour. Examples are "Job 47: the lottery opens on the server's default egg…", "Job 44 (level prizes): the VIP tab…" and "Job 45 with the server's ScoreMallCheckCode switch on…". The class comment above DrawTests maps whole ranges too: "jobs 47 to 54, 42's top-up and 43's top-up offers; 51 the one-coin raffle" and "44's VIP prizes and packages and 45's point shop". These numbers are keys into a task list that lives outside the code. A reader of the tests cannot resolve them, and they tell nothing the rest of the sentence does not already say.

The fix is plain rewording. The behavioural descriptions are good, so I keep them. They name the messages sent (CS_LOTTERY, CS_DRAW_MONEY, CS_OPEN_DEPOSER_PANEL, CS_VIP_LEVEL_PRIZE and others), the arithmetic (9 × the egg's price, NeedOnlineMin × 60000 − TotalTime, Discount / 10) and the UI entry points. Only the job prefix goes. Where a comment opens with "Job N:" I let the sentence begin at its subject, for example "The lobby's lucky cat asks for its panel…". Where the job number carried a parenthetical name, as with "Job 44 (level prizes)" and "Job 45 (point shop)", that name becomes the lead-in: "The level prizes:" and "The point shop:".

A few cases need more care than deleting a prefix. "Job 47's rule" and "Job 49's rule" become "The rule:". That reads fine because each sits directly under the test for the same screen. "Job 47's egg choice" becomes "The egg choice:". "Job 45 with the server's ScoreMallCheckCode switch on" loses its subject if I just cut the number, so it becomes "The point shop with the server's ScoreMallCheckCode switch on". In the fruit-slots comment, "(job 41, FruitSlotsMgr.BuyFruitSlot; …)" keeps the method reference and drops only the cross-reference. "Job 49: for the sex-1 player…" becomes a sentence starting "For the sex-1 player…". The class comment is rewritten so it still lists what it covers: the draws and prize screens, the one-coin raffle among them, the top-up and the top-up offers from data/replies-draws.json, and the VIP prizes, packages and point shop from data/replies-vip.json.

I considered replacing the numbers with links to a document or with trait attributes that carry the job id. That would keep the coupling to an external list, which is exactly what I want gone. The test names already carry the scenario, for example Lottery_TenDrawsWithoutTheDiamonds_AreRefused and FruitSlots_OutfitCellOfTheSex1Player_IsTheFemaleItem, so descriptive comments are enough.

The same pattern appears in the login, wardrobe, share, church and relation test files, where "Job 3", "Jobs 30, 71", "Job 79" and "(job 67)" get the same treatment. I should grep the whole test project for "Job " and "job " to catch stragglers. I also need to check that no comment elsewhere refers to a test by its job number, since such a reference would be left dangling.

This touches only comments, so no test behaviour changes and no new test is needed. The check is that the suite still compiles and passes unchanged, and that a search finds no job-number references left in the test comments.